After the UI manager hides the popup root at start-up, opening a popup can leave that root inactive while a submenu is being filled. Submenu setup then runs under a hidden root. Every way of opening a popup should reliably show it with its submenu content in place.

Today the popup root, PopupPanel.gameObject, is only activated inside the show routine, together with the background, parentCanvas and positionCanvas. The method each opener calls first does other work: it sets panelOpen to false, calls CloseAllMenus and re-enables the close buttons. Because UIManager deactivates the root at start, an opener that fills a submenu before the show step does that work under an inactive hierarchy. Anything that depends on being active, such as starting coroutines or finding active children, probably misbehaves there.

I could activate the root in each opener, but that repeats code and is easy to miss in a new opener. Every opener already goes through the shared reset method before filling a submenu, so I move the single SetActive(true) call there, ahead of CloseAllMenus, and drop it from the show routine. I still need to check that no path reaches the show routine without passing through the reset method, because the root would then stay hidden. A test should start the game, open a popup through a normal opener, and check that the root is active and the submenu is filled.